When a folder whose value contains a single quote (or similar character) is ticked in the entry edit form's folder grid, the list of selected folders is built incorrectly and the resulting database statement fails or misbehaves. Folder values should be carried through intact whatever characters they contain.

In EntryEditForm, the loop over foldersGridView rows looks at each row whose checkbox cell converts to true. For each one it appends a resolved prefix string, the row's value cell turned into text by ValueConverter.ToText, and a resolved suffix string to checkValues. The prefix and suffix are probably quoting and separator pieces, and checkValues probably ends up inside SQL text. ToText passes the raw value through unchanged, so a value with an embedded quote ends its literal early.

The project already has ValueConverter.ToSqlText, which I expect escapes a value for use inside a SQL literal, so swapping that call in at this one spot keeps the surrounding concatenation as it is. Switching this query to parameters would be cleaner, but it means changing how checkValues is used further on, and that is more than this fix needs. I still need to check that ToSqlText does not add its own enclosing quotes, because the prefix and suffix may already provide them, and to see how it handles null cells. A test should check one folder value containing an apostrophe and confirm the query runs and selects that folder.